Clean up the explosion audio code as part of a wider tidy-up of redundant locals, casts and stale wording across the mod. The goal is code that is easier to read and builds without needless noise, while every explosion sounds exactly as it does now.

When voice jobs are queued, each `Task.Run` closure gets a local copy of `volume`, called `seedGain`, before `ApplyGain` is called on the synthesized PCM. The copy has no clear purpose. A per-iteration copy only matters if `volume` is reassigned after the task is scheduled. So before I capture `volume` directly, I need to check that nothing later in the method or loop writes to it. If nothing does, the closure sees the same value either way and the local is just clutter. `seed` is different. It is computed per iteration, so it stays a per-iteration local.

The summary on `ActiveCount` says the value is "read by the HUD". That ties a general property to one consumer, and I'm not sure the claim still holds. I'll describe only what the property returns. The sibling files get the same treatment: unused locals, discarded out parameters and redundant casts go. A test, or a quick listen, should confirm that per-voice gain and `ActiveCount` behave as before.